The button drawing code is hard to read. It hides the visibility check behind a cast to int compared with 0, and it tracks whether a press has already been drawn in a field with the unclear name `_pressed2`. Make the intent obvious while keeping rendering and the press-inset behaviour exactly as they are, so the code can be maintained safely.

At present `DrawXAML` bails out when `(int)this.Visibility != 0`. That relies on the enum's numeric layout, with Visible probably being the zero member, and it makes the reader work out what zero means. I want to compare against `Visibility.Visible` directly. That should give the same result as long as Visible really is 0, which I'll confirm before relying on it. The press logic uses `_pressed2` as a "this press has already been drawn once" marker. The first pressed frame insets the face by 1, later pressed frames inset it by 2, and a frame that is not pressed clears the marker. Renaming the field to `_pressDrawn` says exactly that. I'm not reworking the flag pair into a counter or enum, because the three-branch logic is small and changing its structure would risk altering behaviour in a pure readability pass.

The field is declared as protected in `ButtonBase`, so it gets renamed there. Any derived buttons or other code that touch `_pressed2` probably need the same rename, and I still need to check for them. The comments get updated to match. A test should pin down that a collapsed or hidden button skips drawing and leaves the hit-test area unchanged. It should also pin down the 1-then-2 inset sequence, and that releasing resets the marker.